The audit side still stores a node's or row's audited and submitted values in the same shape as its settlement values. That shape cannot record which submitted node an audited unit was compared against, and it has no room for contract-price submitted values. When a comparison pairs or re-pairs rows, nothing lets one row take over another row's values or kept backups under a given key. An undone re-pairing also loses the rcj module's temporary data. The comparing audit needs audit-specific value types, filled from the settlement values, with clean per-key copying between rows.

Today GcShExpand, ZhysShExpand and QtxmShExpand derive from JsshExpandBase over the settlement common types (GcJsCommon, ZhysJsCommon and so on). SetJsData fills "Ss" and "Sh" by handing the settlement object straight to SetCommon. JsshExpandBase can only get, set and clear a key on its own dictionary. JsshBackupBase keeps per-key copies made through CopyFields but has no way to pull them from another row. The comparing audit needs more than this. An audited unit must carry the id of the submitted node it matched. Rows need a contract key "SsHt" next to "Ss". When the user re-pairs rows, one row has to take over another's values and backups.

I am moving the expands onto audit common types that derive from the settlement ones, such as GcShCommon with SsGcGId. After that, SetCommon("Sh", js) no longer fits, because a GcJsCommon is not a GcShCommon. A cast or a shared base type would not help. So I want a general conversion that builds the target type from any source object. It should take the writable, non-indexer properties whose names match and whose types are assignable. It should skip source properties marked JsonIgnore, so runtime references such as Owner or CurrentGc are never carried over. It should then deep-copy the result through EntityHelper.DeepCopyWithSerialize, so nested totals like JeWithoutRcjTz are not shared with the settlement object. A null source gives a fresh empty instance instead of an exception. I will also add a direct store for a key, for callers that already hold an object of the right type.

For moving data between rows, copying one key from another expand goes through SetCommon, which probably copies. If the other row has nothing under that key, the key is removed rather than left stale. A row that took over an empty partner must not keep its old values. The backup counterpart does the same for several keys at once and copies each value with CopyFields. A small view bound to one backup key lets callers write "Ss" or "Ht" backups without repeating the key string.

The rcj module expands need a flag saying that temporary data should survive while a re-pairing is undone. I am putting it on a shared abstract base that also implements IXmRcjExpand. It is JsonIgnore, so it never reaches saved files. The concrete rcj expands and callers of the old GetShCommon return types still need a look.

Tests should check several things. Converting a GcJsCommon to a GcShCommon should copy Zzj, MemoryXmmj and the nested totals, and changing the copy must not touch the source. JsonIgnore properties must not be copied. Copying from a row that lacks the key should remove it on the target. The per-key backup copy should treat present and absent keys independently. The rcj flag should stay out of serialized output.